The folder-size column does too much work when files change. Every created, deleted, changed or renamed event from a watched tree triggers the same blanket size update, whichever folder it came from. Each pass then decides which folders to walk only by whether walking under that path is allowed, with no regard to time. A busy folder can therefore be walked again and again in quick succession. Sizes should keep up with changes, but a burst of activity should not cause repeated walks of the same folders.

Right now the watcher set up for a listed path wires five anonymous lambdas. They ignore their event arguments and call OnSizeChange, or OnSizeError for Error, whenever current() holds. On the walk side, a full pass (SizeAllDirty) and an incremental pass over SizeDirty.Keys both filter folders through CanWalkUnder, which only looks at the path. The watcher cannot say which folder an event touched, and the walk planner cannot say whether a folder was walked a moment ago. I mean to move the handlers into a small SizeWatchHandlers object carrying path, pane, current and the form. Each event can then be tied to its own watch and pane, and the named methods can be unhooked again, which lambdas make awkward. It still has to honour current(), so that a stale watcher stays silent.

For the planner, I build one SizeWalkCheck per pass from the pane and a single now, and use its IsDue in both branches in place of CanWalkUnder. It probably still needs to respect whatever CanWalkUnder refused, so I'll check that. Folders that are not due stay or go back into SizeDirty, since the full pass already marks them with 0, so they are picked up on a later pass rather than lost. Using one timestamp keeps decisions consistent within a pass. Tests should show that a burst of events on one folder leads to a single walk until it is due again, that a folder skipped as not due remains dirty, and that events from a non-current watcher do nothing.